In TestSocket's certify-success handler, the local holding the reply data is named `bb`, which tells a reader nothing. The same buffer is read for the token, cleared, then refilled with the login request. Give it a clearer name so the handler is easier to follow. Behaviour must not change.

When `actionEvent.isOK()` is true, the handler casts `actionEvent.parameter` to a ByteBuffer named `bb` and reads the token with `readUTF`. It then clears the buffer and writes back the token, `id`, `userName` and `false`. Finally it passes the buffer to `DataAccessHandler.instance.access` with `LOGIN_REQ_MSGID` and a "login" ActionEvent. So the local first holds the certify reply and then the outgoing login request, and `bb` hides that. I'm renaming it to `buffer`. I'm keeping one variable rather than making a second ByteBuffer for the request, because that would change allocation and how the buffer is handed off.

The local is used only inside this branch, so the rename touches just these lines. The call order and values stay exactly as they are. I should still check that no other `buffer` identifier in this method clashes. A test, if there is one, should confirm that the login request still carries the token, id, userName and false in that order.